Several Shell source files carry `using` directives for namespaces they no longer reference, such as ViewModels, Presentation, PlatformServices and various ReferenceEditor controls. These unused imports add noise and hide each file's real dependencies, so they should be cleaned out without changing any behaviour.

This file imports ZenlaNia.Citavi.Metadata.DataTypes, Shell.Presentation, Shell.ViewModels, PlatformServices, and three namespaces under Shell.Controls for Windows and the ApplicationPanel ReferenceEditor controls, including their WordProcessing sub-namespace. As far as I can tell, nothing in the file resolves a type through them. Other Shell files, including the MainForm partial, have the same kind of leftovers, so I am clearing them in one sweep instead of leaving per-file warnings around.

Deleting only the unused directives keeps the change purely cosmetic. I keep the others even where they look odd, such as System.Runtime.Remoting.Metadata.W3cXsd2001, unless I can confirm they are unused. Two edge cases need care. Extension methods can silently depend on a namespace import. An ambiguous type name can also start resolving differently once a competing namespace goes away. So the real check is that the project still compiles with no new warnings or changed overload resolution. No new behaviour needs a test. A clean build plus the existing test suite passing is what pins this down.